In the tower battle party editor, pet slots can stop responding to taps. The sequence is: tap one slot to pick it, tap another so the two start to glide into swapped positions, then switch formation with the toggles before the glide finishes. Once the glide ends, tapping any pet slot does nothing for the rest of the session on that screen. The player can no longer pick or rearrange pets without leaving and reopening the screen. Slot taps should work normally after a swap's glide ends, even if a formation toggle interrupted it.

The party editor uses m_IsMoving to block pet-slot input while two slots glide into each other's positions. A swap records the picked slot in m_SelectPetSlotIndex and the target in m_SelectPetSlotIndexEnd, sets m_IsMoving, and starts the glide. When the glide ends, SwapPetSlotEnd or InvokeSwapPetSlotEnd runs. Each one checks that both indices are not -1, and only inside that check does it set m_IsMoving back to false and reset the indices to -1. SwapPetSlotEnd also calls MoveSlotPosition on the selected formation inside the same check.

The bug is the order of events. Tapping a formation toggle calls Clear, which sets both indices to -1 while the glide is still running. When the glide ends, the handler sees -1, skips the whole block, and m_IsMoving stays true. Every later tap on a pet slot is then ignored. The existing comment in SwapPetSlotEnd describes exactly this case ("m_IsMoving stays true"), so the behaviour is known. It just was never handled.

The fix is to clear m_IsMoving as soon as either end handler starts, before the index check. The check itself stays, because MoveSlotPosition and the index reset still only make sense when a swap is still pending. If Clear has already dropped the swap, there is nothing to move. There is also nothing to reset: Clear has already set the indices to -1, and moving a slot in a formation the player has just switched to would be wrong. I also thought about clearing m_IsMoving inside Clear itself. I rejected that, because the glide is still running at that point, and unblocking input early would let a new swap start on top of a slot that is still in motion. Releasing the block when the motion actually ends is what the flag exists for. I change both handlers the same way so the two paths cannot drift apart, and I replace the stale comment with one that explains why the flag is cleared unconditionally.

One edge case is a formation toggle that is tapped twice, away and then back to the original formation, during the glide. That still goes through Clear, and the handlers are unaffected by it. A second case is where both end handlers fire for a single swap. Setting false twice does no harm, and the second call finds -1 indices and does nothing else. A normal swap with no toggle behaves the same as before: the flag is cleared, the slots are moved, and the indices are reset.

For the test, I need an editor built the way its prefab holds it. That means the pet icon scroll view, three character items with gauges, four formations of five slots each with their toggles, the guild pet slot, and the lead pet effect UI. I'll write a small helper for a single party slot and another that builds the whole screen with the object inactive, then activates it, so OnActivateWindow finds everything wired up. The player prefs for the selected formation and its slot order are reset so the character sits at slot 4 by default.

The scenario is: tap slot 4, then slot 1, to start a swap. Then set the toggles to the second formation and call OnBtnClickFormation, then set them back to the first and call it again. Then let the program run long enough for the glide to finish. The assertion is that a fresh tap on slot 1 of the first formation turns on its m_SelectObject. That pins down that input is no longer blocked after an interrupted swap.